The importer and exporter for scale records fail or write broken output on slightly malformed data. When the media-association field has an opening bar and no closing bar, import crashes. It also crashes when the media list length is not a multiple of six characters. On export, a store label or label 2/3 code with no match in the registered labels gives an empty field, so the fixed-width line comes out four columns short. A note containing a bare CR or LF splits the record. Bad input should be logged and skipped without crashing, and exported lines should always keep their width.

Today the media-list parsing looks for the closing bar with IndexOf('|', 1). It then takes the text between the bars with Substring(1, ultimoPlingIndex - 1). With only an opening bar the index is -1, and Substring throws. The loop that follows cuts six characters at a time with Substring(0, 6) and Remove(0, 6). Any remainder shorter than six characters, including one left after the Trim between chunks, throws as well. The validation through ValidaMidiaAssociada already logs bad codes, and int.TryParse already keeps invalid ones out of lstCodigoMidia. The crash is the only thing stopping the rest of the line from importing.

For the missing closing bar, I log the whole remaining text as an invalid media entry through ValidaMidiaAssociada. Then I treat the end of the string as the closing position, so the substring is everything after the opening bar. I could reject the whole record instead, but the code's pattern is to log and continue per field, so I follow it. For short chunks, I pad the remainder to six with spaces before cutting. The padded value then fails validation and is logged, but TryParse allows trailing spaces and still succeeds, so the short code is added. The Remove uses Math.Min(6, length) so the loop can still consume a short tail.

On the export side, valorEtiquetaLoja, strNumEtiqueta2 and strNumEtiqueta3 start as string.Empty and are filled only when a registered label matches. When nothing matches they stay empty, and the line loses four columns for each one. Starting them as four zeros keeps the layout's width. The comment above the store-label block currently describes the short-line behaviour, so it needs updating. I prefer zeros to spaces because numeric fields in this layout are zero-padded elsewhere, for example valorCartaoSom uses PadRight with '0'. I should still check that four is the width each of these fields gets when a match is found.

For the note, only "\r\n" is replaced today, so a lone '\r' or '\n' survives and breaks the record. I keep the pair replacement first so a CRLF becomes one space, not two. Then I replace the single characters before padding to 100.

The same parsing and label logic exists in the MGV6 importer and the TALNEVAN layout, so they need the same fixes to behave alike. Other layouts that are part of this change should also get a look for the same patterns.

Tests should cover several cases. "|000012000034|" still gives 12 and 34. "|000012000034" with no closing bar gives 12 and 34 plus one logged error. "|00001200003|" gives 12 and 3, logs an invalid "00003 " entry and does not throw. On export, an unmatched store label or label 2/3 gives "0000" and the expected line length. A note with a bare LF or CR comes out as one line of exactly 100 characters.